When a zone deactivation has failed often enough to be queued for retry, the retry entry does not record which object code the point uses. The retry logic therefore cannot address the right BACnet object type when it writes again. Retried deactivations should carry the object code from the database record, just as the original attempt did.

Inside the rsX loop, a row whose fDeactivateTryCount plus one reaches 50 or more is added to RetryDeactivations. The RetryDeactivation is built from fPK, fDeviceAddress, fInstanceNumber, fBACnetDeviceCode, fType, fZoneNumber, fName and fPriority, and nothing else. fObjectCode is never passed, so the retry probably runs with an empty or default object code and may target the wrong object. I need ObjectCode set when the retry entry is created.

I set ObjectCode with an object initializer rather than adding a ninth constructor argument. Other call sites that build RetryDeactivation keep working, and I don't have to reorder a long positional list. This assumes the class exposes a settable ObjectCode property, which I still need to confirm. It also assumes the query behind rsX selects fObjectCode; that needs checking too. CStr on a DBNull value would throw, so I need to know whether fObjectCode can be null, though the other fields are already converted the same way. A test should queue a row at the retry threshold and assert that the retry entry's ObjectCode matches the row's fObjectCode.